Magic numbers are scattered through the client. The 940×570 modal size is repeated in many call sites and default parameters, the first-sync timestamp 1534506246 is hardcoded, and the referral-code length 5 is inline. These values should each be defined once, so that changing one of them is a single edit and the call sites cannot drift apart.

In the API file, the sync request falls back to the literal 1534506246 when PrefsKey.SyncTimestamp is 0. The server-message modal passes 940f and 570f directly. The same pair appears in the loading screen, the level panel, the out-of-stamina handler, the referral flow, and as default parameter values in ModalManager's NewModal and NewInputModal overloads. I want named compile-time constants in a shared Constants class. They need to be const rather than static readonly, because C# default parameter values must be compile-time constants. That rules out putting them on ModalManager as runtime fields.

Behaviour must stay identical. The modal sizes stay 940 by 570. The fallback timestamp keeps its exact value. The referral check keeps `>= 5`, not `> 5`. Other unshown call sites probably still carry 940f/570f and need a search. There is little to test beyond a compile check. A small assertion that the constants equal the old literals would guard against a mistyped value.